The class that implements the T worksheet function is called TextFunction, the same name as its base class Excel.TextFunction. It reads as if it implemented TEXT. The VALUE class name is similarly vague. Give both clearer names without changing how T or VALUE behave.

Right now the T function lives in a class named TextFunction that derives from Excel.TextFunction and passes "T" to its base constructor. Inside the Functions namespace, the unqualified name and the base-class name are the same word. So every mention, including the `new TextFunction()` entry in the FunctionRegistry text list, makes a reader stop and work out which class is meant and whether it is TEXT or T. VALUE has a related issue: ValueFunction derives from NumberFunction and passes "VALUE", and its generic name says little about what it does. I am naming the classes after what they do, TFunction and ValueConversionFunction, and leaving their bases, the names passed to the base constructors, and their bodies as they are.

The registry builds its list with direct constructor calls, so it has to use the new names. The position of each entry in the text-function array stays the same, which keeps the registration order intact. Other references to the old class names probably exist in tests or elsewhere and still need checking. A test should confirm that T and VALUE still resolve through the registry and give the documented results. T returns text unchanged, empty text for numbers, logicals and blanks, and passes errors through. VALUE returns numbers as they are, treats blank as 0, and parses text with the workbook number format.